The client's module commands repeat themselves. Resetting quotas and initialising quotas from statistics each carry the same code: collect the enabled quotas, ask for confirmation, run the operation on each one, and show any error. Only the message and the operation differ. Editing a rule's hot key re-registers the hot keys itself, even though the selector window is meant to do that when it closes. The window-showing helper is also private, so other code cannot reuse it. I want each of these behaviours written once, with no change in what users see, so later fixes land in one place.

Today ResetQuotas and InitQuotas are near copies. Each filters the incoming quotas to the enabled ones and returns early if there are none or if the user declines the confirmation. Then each loops over the list calling either ResetQuota or InitQuota on the client model with 0 and the ignore flag, and shows an error if anything throws. The only differences are the confirmation key ("CmdResetQuotaMsg" versus "CmdInitQuotaFromStatsMsg") and the model call. I am moving the shared flow into one private helper that takes the sender, the quotas, the confirmation key and an action per quota. The two public methods become one-line calls. I am choosing a delegate over a flag or an enum for the operation because the helper should not need to know which model method exists. The confirmation key and the error handling stay exactly as they are.

Behaviour to preserve: the enabled filter is still applied once, before confirmation, so an empty or all-disabled selection shows no prompt. An exception in one quota still stops the loop and is reported once through UIHelper.ShowError, so quotas before the failing one are already processed. Keeping the try around the whole loop keeps that partial-progress behaviour, which is not something I am trying to change here.

EditHotKey wraps the dialog in try/finally and calls MainWindow.Current.EnableHotkeys(true) afterwards. The intent is that hot keys get registered again once the selector closes, and that belongs with the selector itself. I plan to reduce EditHotKey to opening the dialog and update its summary to say the keys are registered again when the selector closes. Before relying on that, I need to check that HotKeySelector really re-enables the hot keys on every close path, including cancel and an exception. If it does not, removing the finally would leave hot keys disabled, and the call has to move into the selector's close handling as part of this work. I am also making ShowWindow internal so other code in the assembly can probably reuse the restore-and-show logic instead of copying it. The related cleanups elsewhere, such as the shared status text and layout lookup, follow the same idea.

Tests should cover the following. Resetting and initialising with no enabled quotas shows no confirmation. Declining calls nothing. Confirming calls the right model method once per enabled quota with 0 and the passed ignore value. A throwing call surfaces one error. For hot keys, hot keys should be active again after the selector is closed by any path.